Several enemy emitter setups still set `EmitterDef.m_Flags` with bare numbers (4u, 5u, 24u), as do similar spots elsewhere in the project. Named `ParticleFlag` values already exist for these bits. A reader cannot tell that 4 means the emitter follows its model, or that 24 means on-screen text, without checking the enum by hand. Every flag value made only of named bits should be written using those names. The values that reach `ParticleManager` must not change, so particle behaviour stays exactly as it is now. The enum's doc comment should then describe what is left as plain numbers.

Each emitter in this file is built field by field, and `m_Flags` is given a literal. The smoke trails, the exhaust-style puff at zero offset, and the grey smoke at a passed-in offset all use 4u. One emitter that tracks the enemy at an `offset` uses 5u. Both yellow floating-text emitters with `m_Track = null` use 24u. The `ParticleFlag` enum and its summary already record which bits have names. The summary even lists call sites that still use numbers. So the meaning is known and has been written down, just not where the value is set. That gap is what I want to close.

I break down each literal using the names the enum provides. 4 is `TRACK_MODEL`, which matches the emitters that set `m_Track = this`. 5 is `TRACK_MODEL` plus `RANDOM_VELOCITY`, taking `RANDOM_VELOCITY` as 1. 24 is `SCREEN` plus `TEXT`, taking `TEXT` as 8 and `SCREEN` as 16. That fits the text emitters, which have no track and carry a font. I should double-check those numeric values against the enum before writing anything. A wrong decomposition would silently change behaviour, for example dropping the random velocity from the 5u emitter. Since `m_Flags` is a uint and `ParticleFlag` is a plain enum, each member needs an explicit `(uint)` cast. To combine members I add the casts, because the bits are distinct, so addition and bitwise OR give the same result. Addition is also the form I use in the other emitter files, and I would rather be consistent than mix styles.

I do not convert values that contain a bit with no name, such as 10, 528u, 1552u or 3632. Half-naming those (for example `TEXT` + 2) would hide the meaning-free bit rather than explain it. Inventing names for bits that `ParticleManager` ignores would suggest a behaviour that does not exist. So the rule is simple: a value made only of named bits uses names, and anything with an unnamed bit stays a number. The enum summary no longer needs its list of which call sites use which form, because that list would go stale. It should only state that rule and list the unnamed bits (2, 64, 128, 512, 4096). Nothing in this file uses those bits, so every literal here can be converted.

Outside this file, the same mechanical change applies to the player and other emitter setups. Those use values 1, 4, 5, 8, 24 and 288, and 288 becomes `RANDOM_OFFSET_RADIUS` + `RANDOM_ROTATION`. Where a nearby comment describes the flag wrongly, I drop or keep it as it reads true. The existing comments here about offsets and `Random.Next` bounds are unrelated to the flags and stay as they are.

Behaviour must be identical, so the useful check is on values, not visuals. A test should assert that `(uint)ParticleFlag.TRACK_MODEL` equals 4. It should also assert that the `TRACK_MODEL` + `RANDOM_VELOCITY` sum equals 5, the `SCREEN` + `TEXT` sum equals 24, and the `RANDOM_OFFSET_RADIUS` + `RANDOM_ROTATION` sum equals 288. Those checks pin the enum to the numbers the particle code has always received. If someone renumbers the enum later, the test catches the drift.